The main window's profile and preset controls do not work yet. Users cannot add an application, change which module it loads, or remove it. They cannot create, rename or delete a preset. Picking a shader in the pipeline list does not show its variables, and the shader filter box does nothing. The window's colour and size values are plain properties, so the bindings to them never update.

Wire up all of these so the window is usable. Adding or changing anything should ask for confirmation first. The Default profile and the Default preset must stay protected from change and removal.

Today the window has a small state machine, `state` of type `states`, that handles the save and reset confirmations. The `_s00` wrapper in this partial reads `GetValue(s00)`, so it needs a registered `s00` DependencyProperty field. In the other partial, `_c00`, `_c02` and `_c03` are plain auto-properties. They raise no change notification, so bindings to them never refresh. That partial also declares `state`, `preset_folder_location` and a few other fields that this file declares as well. I move all of those into this file and register `s00` and `c00` through `c04` here, each with a default float or RGB colour.

The list and button handlers the window needs are missing. Showing a selected shader's variables should reuse the logic that fills the global settings. The other partial is having that logic pulled out into `fillVariables(Shader, StackPanel)`. `Pipeline_SelectionChanged` finds the shader whose "name - suite" text matches the selected item and fills `dock_6_1` with it. `shader_filter_TextChanged` collapses every entry whose text does not contain the filter.

For the add and update actions I reuse the existing confirm pattern instead of opening dialogs. The save and reset buttons become "Confirm" and "Cancel", the relevant dock is shown, and a new state records what is pending. I add four enum members after `confirm_resetChanges = 4`. They number themselves 5 through 8, which stays clear of `label_anim_busy = 10`. The helpers `profile_confirm` and `preset_confirm` hold the shared UI switching.

When a profile is added, I work out the ReShade dll from the exe's PE header instead of asking the user. The int at 0x3C gives the header offset, and 4 bytes past it is the machine field. If that field reads 0x14c, I pick ReShade32.dll; otherwise the choice stays ReShade64.dll. If the exe cannot be read, the error goes to `info_box` and the add stops. A new profile takes the selected preset, or "Default" if none is selected, and starts with d3d9 checked. `AppProfile.set_attribute` only overwrites entries that are not empty, so leaving the module empty here is harmless. Update takes the selected profile itself and sets the module radio buttons from attribute 3.

Edge cases I need to handle. A null selection and anything named "Default" are refused with a message. Removing a profile or preset deletes its directory recursively. Any exception is reported and the list is left untouched. After a preset is deleted, `Pipeline` and `dock_6_1` are cleared, so no stale variables remain. `app_profiles_SelectionChanged` reloads the statics even when the selection becomes null. The filter is case-sensitive, which is probably acceptable for now.

Other code still has to follow. `save_Click` and the reset handler probably need branches for the four new states: writing Profile.ini or the preset folder, then hiding the module buttons and `preset_box` again. A `newAppProfile` field must exist, and the XAML must name these handlers. A test should pin down `AppProfile`: building a profile entry by entry, then changing only the module, keeps every other entry, and `ToString` returns the display name. If a sample 32-bit exe is at hand, a check of the machine-field detection would be worth adding too.